The looping scroll lists (SZUILoopScrollView, SZUILoop_small and SZUILoop_tools) only behave correctly in horizontal grids. In a vertical NGUI grid, items are laid out downwards, so y decreases from one item to the next. When a list recycles an item to the opposite end, it currently puts that item on the wrong side. The item that should wrap to just above the first one ends up stacked below, or overlapping, the other items.

Vertical looping lists should place recycled items one cell beyond the correct end, the same way horizontal lists already do. The tests should cover the vertical case for all three components.

All three components move a recycled item by taking the position of the item at the other end of the list and adding a per-cell offset. The x part of that offset is posXFactor (or offset) times posParam.x times posParam.z. The y part uses the same sign, posYFactor (or offset) times posParam.y times posParam.w. Horizontal grids run rightwards, so a positive factor means "after" on x. NGUI's vertical arrangement runs the other way: item i sits at -cellHeight times i. Using the same sign on y moves the item up when it should go down, and down when it should go up. The comment in SZUILoop_tools even states that a cellHeight of 100 gives a +100 y shift. The cause is a sign convention copied from x onto y.

The smallest fix is to negate only the y term in each placement expression, leaving x alone. posParam.y and posParam.w are probably cellHeight and a vertical flag, and they still decide whether any y shift happens at all. Flipping the sign of posYFactor where it is computed would also change every other use of that factor, probably including the end checks that decide when to recycle. That would be riskier than changing the three placement sites. The comment in SZUILoop_tools has to be reworded so it says that moving after the last item gives a -100 y shift.

The test helper LoopList needs a vertical mode. In that mode it uses a 100-by-500 clip region, sets cellHeight, uses the Vertical arrangement, and places the 20 widgets at -100 times i, just as NGUI lays them out. The position helper also needs to read y. Horizontal callers keep the default, so the existing horizontal tests still use the same clip region, arrangement and widget positions, though cellHeight is now set to 100 for them too.

After one frame, the recycled items should sit above the first item, which is at 0. The last item of each component should land at 100. For SZUILoopScrollView, which moves five items per step, m15 should end at 500. That shows the five recycled items keep their order and spacing instead of stacking on one spot. A single assertion that compares all four values keeps the three components checked side by side.